This engineering-order form still compares jobs against ProjectOrderJobType members that no longer exist (StandOrder and PostOrder), so the client no longer builds. The comparisons should use the job types the enum defines now, so that the reject checks on standard-data children and the production-order dialog behave as they did before.

When a job is rejected, the form picks the first child whose ProjectOrderJobType is StandOrder and runs extra checks on it. If it finds no such child, it skips the checks and the reject goes ahead anyway. Further down, it opens the shared dialog only for ProductionOrder or PostOrder jobs. The enum's members now appear to be ProjectData, StandardData, ProofingOrder and ProductionOrder. The other order forms are already being moved to those names: standard jobs become StandardData, and the order-like variants become ProductionOrder. I follow the same mapping here rather than inventing a new one. So the child filter uses StandardData, and the dialog condition uses ProductionOrder.

Mapping PostOrder to ProductionOrder makes the second operand repeat the first. The condition is redundant, and I should check whether some other job type was meant to share that path.

The risky edge case is the standard-child lookup. If the mapping is wrong, the lookup quietly finds nothing, and the reject goes through with no checks and no error. A test should pin down three things. Rejecting a parent that has a StandardData child must run the checks. A ProductionOrder job must reach the dialog branch. ProjectData and ProofingOrder jobs must not reach it.